The assigned-unit classes no longer agree on what the "ready" value of the shared ReadyState enum is called. Each one uses its own name: IsOk in AU7x6118, Ready, NoError and eReady elsewhere. Now that the base plugin library exposes a single success value, these units fail to build against it. AU7x6118 should compare every PreInit, Init, InitComplete, PreTest, Test and TestComplete result against that common success value. It should also resolve the Outlook View type without ambiguity, so it compiles and behaves the same as its sibling units.

AU7x6118 chains many steps in each lifecycle method and compares every result to Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState.IsOk. PreInit uses nested If blocks over initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks and isCorrectAccount. Init, InitComplete and PreTest return early whenever a result is not IsOk. Test builds a new ReadyState with IsOk on every exit path, including the ones where result.Score is 0, so the verdict travels only in Score and Message. TestComplete has a second check against IsAlreadyOk inside its failure branch, and that check decides whether RestoreRegistryValues runs.

The trouble is the name of the success member. The sibling units AU7x6112, AU7x6405 and AU7x6204 each spell it differently (Ready, NoError, eReady), and they are all moving to EnuReadyState.Ok. This file has to follow, because IsOk will probably no longer resolve. I'll use the fully qualified form where the file already does and the instance-qualified enReadyState.enuReadyState form where it already does. VB is case-insensitive here and allows reaching the enum through the instance, so changing that style has no benefit. I'll change only the member name, so every comparison keeps its direction (= or <>) and every early return keeps its trace call.

In InitComplete, jalralorView is declared as a bare View. The sibling units are dropping the short Outlook alias in favour of Microsoft.Office.Interop.Outlook, and an unqualified View may collide with another type in scope. I'll fully qualify it as Microsoft.Office.Interop.Outlook.View. The other bare Outlook names in this file, such as OlItemType, OlDefaultFolders and OlViewType, still need a look to see whether they resolve through an import or need the same treatment.

TestComplete is the delicate spot. The inner test compares against IsAlreadyOk, which I expect the unified enum no longer offers; I still need to confirm that against the base library. If I simply retarget that test to Ok, it sits inside a branch that only runs when the state is already not Ok, so it becomes always true. RestoreRegistryValues would then run on every CommonTasks failure, with no carve-out. That is a real change in behaviour, and the comment above it, which still mentions IsAlreadyOk, would then describe the code wrongly. Before settling, I need to check what the base library now returns where IsAlreadyOk used to be returned. If that case still exists under another name, the inner test should use that name. If it doesn't, the now-redundant inner If and its comment should be reworked so the code states plainly what happens.

The comment in Test still says "returns IsOk". That is prose, not code, but it should probably be updated to match the new name so readers don't go looking for a member that no longer exists. I also need a search across the remaining AU classes and the My.Component helpers, such as PreInit, PreTest and TestComplete, for any leftover IsOk, Ready, NoError or eReady references, since those would break the same way.

Tests should pin down the following. PreInit falls through to MyBase.PreInit only when every step returns Ok, and returns the first non-Ok state unchanged. PreTest stops at the first failing check, including the three hasStillCategory iterations. Test always returns Ok, with Score 0 or 100 and the matching Html_Response message. TestComplete calls RestoreRegistryValues when CommonTasks fails; I'll add a case that makes explicit whether any failing state skips the restore, so the behaviour is settled by a test rather than by a stale comment.